Unzipping an archive stops silently at the first entry whose compressed size is zero, so every entry after it goes missing. The nested-folder extractor also creates folders relative to the working directory instead of under the target path. Both should extract everything to the right place.

Right now, in both the flat iterator and the folder-aware extractor, an entry with a `CompressedSize` of 0 hits a `break`. That ends the loop over the zip stream, so one empty file in the middle of an archive quietly drops all the entries after it. The fix is to `continue` instead. That skips only the empty entry, and the flat iterator still yields nothing for it. I'm updating its comment to say that empty entries, like folders and empty names, produce no yield. Writing a zero-length file instead is tempting, but these loops already treat size 0 as "nothing to write". Skipping keeps that meaning and just stops it from being fatal.

Separately, the nested extractor calls `Directory.CreateDirectory(directoryName)` with the bare entry path. That resolves against the process working directory, so the target tree never gets its subfolders. I'll prefix `unZipDirecotyPath`, the same way files are placed. The concatenation probably relies on that path ending in a separator, which is worth checking at the call sites. A test should use an archive with an empty entry in the middle and check that later entries still land under the target folder, inside their subdirectories.